A new player is dropped into the tutorial after the opening comic, but the tutorial cannot be played to the end. Its third task asks for a melee kill on an input that picking items also uses. When the World area supplies no tutorial units or portal of its own, the enemies and the exit portal are missing. Nothing lets the player out of the tutorial. What we want is a tutorial that counts walking, a handgun kill and skill use, saves the "beginner" setting to the global settings file, and offers a portal that leads on to the game.

Right now the scene setup sets the tutorial's pickItemAction to "Player/Excute". The third step is KillEnemyWithMelee, with a count of 1, bound to that same action. The unit fields smallSoldier, fatSoldier, bug, oldSoldier and oldSoldierInvicible are copied straight from the Tutorial* prefabs, and so are portal and portalOut. If the World area does not provide those prefabs, they stay null. The tutorial then has nothing to spawn for its kill tasks and no way out.

I'm replacing the third step with UseSkill. It takes a count of 2, binds to "Player/Skill1" and keeps message id 100103. Item pickup moves to "Player/Option" so it no longer shares an input with a combat step. For the units, the Tutorial* fields should win whenever they are set. Otherwise I fall back to EnemyPrefabs under ids 1001 to 1004, and id 1004 also fills the invincible old-soldier slot. A TryGetValue keeps a missing id as null instead of throwing. The portal falls back to PortalPrefab. When no portalOut is given, I instantiate PortalPrefab under the shelf, name it "Door_TutorialOut" and set Door_Basic.backToMenu on it, so it leads back to the start of the game. I chose to reuse the World area's existing portal over building a separate exit object because portal behaviour then stays in one prefab.

There are edge cases. If PortalPrefab is also null, portalOut stays null, and the tutorial presumably still has no exit, so a scene needs at least one of the two. The comment notes that the exit is that same portal with backToMenu set. I still need to check that Door_Basic handles backToMenu by ending the tutorial and then loading the game, not by returning to the menu screen.

The test, J24, pins down the whole flow. It boots the game, goes to the menu, and asserts that "beginner" starts at "0". It clicks StartButton and waits until the first step is active and no cinematic is playing. Holding D has to finish the walk step and show "(2/2)". After that, handgun shots at the first spawned enemy have to complete step 1. The test then resets the first skill's cooldown, right-clicks twice and asserts a count of 2 on step 2. Next it waits for "beginner" to become "1" and checks that GlobalSetting.json under the save folder holds that value.

Last, it finds a Door_Basic with backToMenu set and triggers its BeOperational.DoOption with the hero. It then waits for three things: inTutorial goes false, the map is done, and the tutorial object is inactive. That final wait is the real check that the way out leads into the game.